The battery-pack update routine in the LHE board code is harder to read than it needs to be and triggers unused-variable warnings. Its three error exits each store the result of the hotel energy monitor's volts/milliamps reading in a local that is never used, and the monitor itself sits in a local with an unclear name. The power-on PIO output state is also spelled out inline in InitPIO. I want this cleaned up with no change in behaviour, so the intended default output state is obvious and stated once.

In UpdateBatteryPack I take EnergyMonitorHotel.Instance into a local called em_lte. There are three early failures: the charge-sequence poll on PIO 0x20 returns -1, SelectBatteryI2C(i + 1) fails, or DisableBatteryI2C fails. On each one I log an error, call getVoltsAndMilliAmps, assign the result to a fresh em_10 and return false. Nothing ever reads em_10, so each assignment is dead and draws a warning. I can't be sure the call itself has no side effect, since it may refresh or record a reading before the routine bails out. So I keep the call as a bare statement and only drop the assignment. I'm renaming em_lte to hotelMonitor so the reader can tell which monitor it is.

InitPIO sets _currentPio1Output to O0 through O5 of LhePio.RegOutput ORed together, sets _currentPio2Output to 0, then calls ResetSleepFunctions. I'm moving those two values into named constants, DefaultPio1Output and DefaultPio2Output, in this same file. Then the defaults have a name and live in one place, and anything else that should match the startup state can use them instead of repeating the flag list. A C# const of an enum type works here. The one thing to watch is that each constant is typed to match its field, so the assignments still compile without casts, and that its value is exactly the same six flags and zero. It's also worth searching the file for other copies of that flag combination.

A test should check that after InitPIO the two output fields equal O0|O1|O2|O3|O4|O5 and 0. It should also check that each of the three error paths still calls getVoltsAndMilliAmps exactly once and returns false.